The Security command code in the binary protocol client identifies its keys by bare numbers: 6, 7 and 8 for login, 10 for current access, 15 for the settings-activated query and 16 for range checking. A reader cannot tell what a number means without the protocol document, and a typo would silently send the wrong key. The same cleanup is under way across the library for header sizes, invalid markers and discovery defaults. Each Security key should be referred to by a readable name, while the bytes on the wire stay exactly the same.

Today `Login` builds a Security request with three key/value pairs keyed 6, 7 and 8: the username and the password, both converted as STRING, and an empty value for the login action. The current-access getter sends key 10 with an empty value and, on success, looks up key 10 in the reply's KVPs. The settings-activated query does the same with 15. The `RangeCheck` property uses 16 for the request and the reply lookup in its getter, and its setter sends 16 with a UINT32 built from "1" or "0". Every one of these is a literal, and each key appears twice in the getters: once when the request is built and once in the `Find` lambda.

The need is readability and consistency, not a behaviour fix. The literals only mean something next to the protocol specification, and the comment above `Login` spells out "keys 6 and 7" to make up for that. Other parts of the library are getting the same treatment: the parser's header offset of 8 becomes `PACKET_HEADER_SIZE`, the 0xFFFF and 0xFFFFFFFF sentinels become named `BinaryProtocolParser` constants, and the discovery defaults move onto `Multicaster`. The Security keys should follow suit.

I'll refer to the keys through a `SecurityKeys` enumeration in the `Basler.Communication.BinaryProtocol` namespace, with members `Username`, `Password`, `Login`, `CurrentAccess`, `AreSettingsActivated` and `RangeCheck`. I'll cast each one to `uint` wherever a key is passed to `KeyValuePair` or compared against `x.Key`. A set of loose integer constants would also work. An enum groups the keys under one type, though, and matches how `Commands.Security` is already named. I still need to confirm that the enum's underlying values are exactly 6, 7, 8, 10, 15 and 16. Those numbers are the contract with the device, and any drift changes what goes on the wire. I'll write the names fully qualified so they cannot clash with a similarly named type elsewhere. That is verbose, and a `using` alias could shorten it later.

Everything else in these methods stays as it is. That covers the `RemoteCommandSupported` checks and their `CommandNotSupportedException`, the STRING and UINT32 conversions, the `KVPcount >= 1` guards, and the way the RangeCheck getter reports errors as false while the settings-activated query throws on an error reply. In the getters, the request key and the lookup key must both resolve to the same member. If one is renamed and the other is not, `Find` could miss the reply's value and the getter would misread it. Swapping both together avoids that. I'll reword the comment above `Login` so it names the keys instead of quoting numbers.

Beyond this file, the enum has to exist with those members and values. Other places in the project that use Security key numbers probably need the same substitution, and I'll search for them. The constants referenced from the parser, the packet formatter and the discovery helpers are handled alongside this. Their values must also match the literals they replace: 8, 0xFFFF, 0xFFFFFFFF, 7021, "BASLER_DEVICE_DISCOVERY", 5 and 50.

A test should pin down the encoded requests. `Login` must still produce keys 6, 7 and 8 in that order, with the last value empty. The current-access query must send key 10, the settings-activated query 15, and `RangeCheck` 16 in both directions. A second check should confirm that each getter still pulls its value from a reply carrying the numeric key, so that a canned reply built with the old literals decodes to the same result as before. A direct assertion on the enum's integer values would catch any future renumbering early.